Two helper methods in the script parsing code have misspelled names. `StringToInit` should be "StringToInt", and `ClassParticiple.SlitString` should be "SplitString". The misspellings mislead readers and make the methods hard to find when searching. The names should say what the methods do, with behaviour left exactly as it is.

Right now `StringToInit` is a public static helper in this file. It checks a string and parses it into an int, and `GetIntValue` calls it. The participle class has its own private static `StringToInit`, which `IsNumber` calls. That class also exposes `SlitString(RichTextBox, out string)`, which tokenizes the script box, and this file calls it on `this.boxBuff`. The bodies are fine. Only the names are wrong, and they suggest "init" and "slit" where the methods mean int and split. I'll rename the methods in place. I won't add aliases or keep forwarding wrappers. That would only leave the typo alive as a second entry point.

`StringToInit` in this file is public, so callers outside the two files I'm editing would break. I need to search the whole project for any remaining `StringToInit` or `SlitString` references, including XML doc mentions. The rename changes no behaviour. A test should confirm that `StringToInt` still accepts and rejects the same inputs, and that `SplitString` still fills `Element` and the error string the same way as before.